In the cap5game3 sequence puzzle, a wrong pick is greyed out and stays grey for good. If that same child shows up again as an option in a later round, it still looks greyed. It should look normal again and be usable in the new round.

Today, an incorrect click in HandleSequenceClick unsubscribes the target from MouseEvent, adds EDUGrayscale, plays the bad sound and takes a life. The comment there says the grayscale component is never removed. AddSequenceAnswerEvents only re-subscribes the current children. So a child reused in a later round keeps the grey shader, even though it becomes clickable again. My plan is to record the SpriteRenderer's material before adding EDUGrayscale. Then, when AddSequenceAnswerEvents sets up a round, it destroys any EDUGrayscale on the current child and puts that material back.

I put the cleanup where a round is set up, because that is where I know which children are shown. Removing the grey at round end would also touch children that never come back. Storing a single _defaultMaterial assumes all children share one material, which I still need to check. The test seeds Random and uses 6 slots and 2 lives. It clicks a wrong child, checks that the grayscale shader is applied, then picks correct answers until that child comes back. It then asserts there is no result yet, no EDUGrayscale on the child, and the child's own material (null here).